Callers that catch a TelnovexException cannot tell which failure occurred, because the error code is hidden inside the class. The exception also cannot describe a number of failure cases that now need their own codes: network disconnection, partial or failed stack resolution, an unreadable stack, proxy file ID retrieval failure, and duplicate site names, module names or physical addresses. Callers need to read the code so they can react to each case.

The enum TelnovexExceptionCode currently ends at CANNOT_GET_MODULE_CHECKSUM. The exception keeps its code in code_ and exposes it only through a private Code getter, and a comment on that getter says outright that outside code cannot read it. A handler's only option is to parse Message, and that is brittle. The tests I want to write, for example asserting that e.Code equals ROUTER_NOT_STARTED, cannot even compile against this. Making the Code getter public is the smallest fix. It is read-only, so nothing outside the class can change the code. I'll delete the stale comment with it. I'm keeping SiteName, ModuleName and NeuronID private because nothing yet needs them.

I'm appending the new codes after CANNOT_GET_MODULE_CHECKSUM: ERROR_NETWORK_BAD_CONNECTION, ERROR_PARTIAL_RESOLUTION, ERROR_READSTACK_RETURNED_NULL, ERROR_AUTOMATIC_RESOLUTION_FAILED, PROXY_FAILED, SITE_NAME_MULTIPLE_MATCH, MODULE_NAME_MULTIPLE_MATCH_ONE_SITE and MODULE_PHYSICAL_SPA_DUPLICATED. Appending means the existing codes keep their numbers, which matters if those numbers are stored or passed around anywhere. That still needs a look. The old last member needs a trailing comma now.

Some of these codes probably have no resource text. The tests should pin down that such a code produces "Unknown error occurred. ERROR_PARTIAL_RESOLUTION. Restart may be required." They should also cover that ROUTER_NOT_STARTED formats its site and neuron into the message, and that Code returns the code it was constructed with.